The comment that maps the CG17 configuration image gives each byte range and the class that owns it. It does not say what happens to bytes that no listed row covers when the image goes back to the module. The panel now writes as well as reads, so a reader needs to know those gaps are preserved, not zeroed. Two rows are also misaligned.

Today the layout comment lists the ranges 0-3985 and 8120-8149, each with its owning data class: Cg17ZoneSettingsData, the PGM classes, Cg17SensorsData, Cg17TransmKeypadsData, Cg17ZoneRestoreData and Cg17Users.CheckIfToShowButton. It says nothing about the bytes between 3986 and 8119, or about any other byte that no row claims. Someone reading it now that the panel writes over the module link could fairly ask whether those gaps are cleared on write. The rule I want to state is that such bytes go back to the module exactly as they were read.

I only want to add one clause to the existing header sentence. A separate section listing every gap would go stale each time a row is added. Before I commit the wording, I still need to check the write path, probably wherever the image is assembled, to confirm that it starts from the image as read and not from a fresh buffer. While I'm in the comment, I'll pad the keypad and zone-restore rows so their class names line up with the others. Because this is comment-only, a useful test is a round trip: read, change one field, write, and check that an unowned byte is unchanged.